The report that builds per-account SMS messages decides which software edition is running, and which SMS templates exist, by reading its own settings object. Other screens, such as the invoice list and the invoice add forms, each read the edition from a different place. These sources can drift apart, so one screen may treat the install as Loan or AS while another does not. I want every screen, this report included, to get the current edition and the SMS sections from one shared source of truth. The report's columns, its extra-columns option and its SMS template must keep behaving as they do today.

Today the report reads AppSettings.SelectedSoftware in four places. When the form sets up, it hides and disables extraColumnsCheckBox unless the edition is Loan or AS. When it builds the query, it appends the account, voucher and balance columns for Accounting, AccountingPlus or AS. It appends the fund and file columns for Loan or AS, but only when the checkbox is ticked. It appends the currency, cost and amount columns only for AS. After the reader runs, it takes the SMS template by finding the section whose ID is 3 in AppSettings.SMSSections, and fills it in once per row.

The trouble is not in that logic. It is that the edition comes from a per-area settings object. The invoice code asks SecondClass.FrameObjects.CurrentSoftware, the quick-sale form asks AppSettings.Current.Software, and the fast sell form asks Releated.Softwares.CurrentSoftwareIndex. With four ways to answer the same question, nothing guarantees they agree. The SMS sections are also kept in more than one list: the invoice list reads them from FrameObjects and the report reads them from AppSettings. I am moving all of these to a single TalveBex.AppConstants holder, with Software for the edition and SmsSections for the templates.

I could keep the AppSettings properties and have them forward to the shared value. That would leave an extra layer that the other files are already dropping, so I would rather call the shared holder directly. I keep the comparisons exactly as they are, against the same Constants.Softwares values, so each branch fires for the same editions as before. AS still passes all three query checks. Loan still gets only the extra-column group, and only when the box is ticked. Only the source of the value changes.

Array.Find returns null when no section has ID 3. The code after that lookup relies on the template, so the shared SmsSections has to hold the same entries the old list did. It also has to be filled before this form opens. The same holds for Software: the check in the form's setup runs early. If the shared value were not set by then, the checkbox could be hidden wrongly for a Loan or AS install, so where it gets populated at startup still needs a look. In the same effort, the invoice list's Sms_Click and the add forms switch to the shared holder for their edition checks. The other former sources should probably be removed or made to forward, so nothing reads a stale copy.

A test should pin down several things for each edition. The extra-columns checkbox is visible and enabled only for Loan and AS. The query carries the accounting columns only for Accounting, AccountingPlus and AS. The extra group appears only for Loan or AS with the box ticked. The currency group appears only for AS. A further check should confirm that the SMS text is built from the section with ID 3 taken from the shared list.